In the Edit I/O area dialogs, two counts come out wrong. An I/O area with more than nine entries gets a wrong entry count in sub-index 0 of its object. The PDO byte totals for input and output areas also ignore items that would cross a PDO's 8-byte boundary. Both counts should match how the PDOs are actually laid out, for example twelve entries stored as "12".

When an entry is added, the count in sub-index 0 is read with uint.TryParse using NumberStyles.AllowHexSpecifier, incremented, and written back with ToString(), which gives decimal text. Once the count reaches "10", the next read treats it as hex 0x10, so the count jumps. Parsing with the default decimal style matches what is written back. A hex string left over from record creation that does not parse still falls back to 0, so the count becomes 1. That case behaves the same as before. A test should check that an area of twelve entries spread over two TxPDOs ends with "12" in sub-index 0 of its object.

In the RxPDO and TxPDO byte-counting loops, nBitOffset is read once per range and never changes inside the loop. The check that rounds the total up before adding an item therefore only sees the offset from before the range. It misses items that cross the boundary later in the same range. I recompute nBitOffset from the running total modulo 8 after each item, in both loops. I prefer this to restructuring the loops because it keeps the existing rounding rule. A test should take one USINT followed by three UDINTs as inputs and expect 16 from GetNumberBytesTxPdos. The second double word must start the next PDO.